The battle simulation's per-frame time step is hard-coded as a literal in many places: behavior timelines, effect timers, bullets, movement, AI timers and trigger delays. Changing the tick rate, or keeping all of them consistent, is error-prone. All battle logic should draw on one shared frame duration.

In this file, UpdateBehavior advances currentBehavior.TimePassed by the literal 0.03333333333333333 each tick. updateEffectRemovePredicate adds the same literal to effect.TimePassed and, for zero-interval effects, to effect.LastTriggerPassed. Other battle code writes the step as 1.0 / 30 instead: bullet and chain dummy-role updates, movement actions, the hit delay passed to WaitForTrigger, and the AI and aggro timers. The two spellings are equal but duplicated everywhere, and a tick-rate change would need every site touched by hand. I'm moving the value into a single BattleDefine.FRAME_DELTA constant and replacing every occurrence, here and in those other files. I'm not scattering a new local constant per class, because that repeats the same problem.

The constant has to hold the exact value the literals held, 1.0 / 30. Otherwise the trigger-count math in updateEffectRemovePredicate, which floors (TimePassed - LastTriggerPassed) / Interval, and the (int) tick conversion in WaitForTrigger could shift by a frame. A test should pin down that effect trigger counts and behavior awake timing come out the same as before over a fixed number of frames.